The filename preview in capture settings goes stale when the user picks a different naming preset or when the saved preset list is replaced. The preview should update right away in those cases, because the preset's template decides the file name and users rely on the preview to see it.

Right now the SelectedPresetId and SavedPresets setters only call SetField, which probably raises PropertyChanged for that property alone. FilenamePreview is a computed property that likely depends on the selected preset's template, and a preset is probably looked up by id in SavedPresets. Nothing tells bindings to re-read it when either input changes, so the UI keeps showing the old preview. I'll have both setters also call OnPropertyChanged(nameof(FilenamePreview)), the same notification pattern the class already has. The other option is to listen to our own PropertyChanged and re-raise for dependents, but that is indirect and easy to break.

The extra notification fires even when SetField finds no change. That is harmless, since the preview just gets recomputed. Still to check: whether editing a preset inside the list without replacing it needs its own handling. A test should subscribe to PropertyChanged and assert that FilenamePreview is raised when either property is set.